Turning a browse chip off fails once its count has changed. The chips are re-counted under the other active filters, so the one on the shelf no longer matches the one that is on. A chip should be the same chip whatever count or name it shows, so clicking it always toggles it off.

Category is a positional record, so its synthesized equality compares Kind, Key, Name and Count. The shelf for one kind is counted within the filters of the others. So once Rock is on, New York comes back with a smaller Count than the New York chip already in the filter list. Value equality then says they differ. ToggleFilter probably calls Remove with the shelf chip, which would then find nothing and leave the filter stuck on. I could make ToggleFilter match on Kind and Key, but Contains, Remove and any set lookups elsewhere would still need the same fix. Defining identity on the record itself covers all of them at once.

Since the record is sealed, I write Equals(Category?) comparing only Kind and Key. I pair it with a GetHashCode that combines the same two fields, so hashing stays consistent. The == operator goes through this Equals. The side effect is that tests comparing Category lists no longer check Name or Count, so those assertions should compare (Key, Name, Count) tuples instead. A new test should take New York from the Region shelf counted within Rock and assert that Remove on the active filters succeeds and that the title then drops New York.